The SRT stream settings no longer fit the shared settings types. Encryption being off now has a different name in the encryption enum, and every settings type is expected to answer a stream-URL request. SRT is pushed to its destination, like RTP and MPEG-2 TS, so it has no URL to give. Callers asking for one should get a clear "not supported" failure.

Today the SRT settings class checks `Encryption != AES.Unencrypted` in three places. In `Equals` it compares the passphrase only when encryption is on. In `GetHashCode` it feeds the passphrase into the hash under the same condition. In `ToString` it prints the passphrase only then. The encryption enum now calls the off state `AES.Off`, with value 0, so all three checks have to use that name. They must move together. If `Equals` and `GetHashCode` disagree about when the passphrase counts, two unencrypted settings that differ only in passphrase would compare equal but hash differently.

The class also has to answer `GetStreamURL(string unitAddress)`, probably because the base type now requires it; I still need to check that. SRT pushes to a target address rather than serving a URL, so I'll throw `NotSupportedException`. That matches the MPEG-2 TS settings. Returning null or an empty string would let callers build a broken URL without noticing. Other settings types and callers of `AES.Unencrypted` still need a look. Tests should pin four things. Two unencrypted SRT settings with different passphrases are equal and share a hash code. Encrypted ones with different passphrases differ. `ToString` leaves out the passphrase when encryption is off. `GetStreamURL` throws.